When the parcel data is read with a filter window, some objects are only reached indirectly. A name number (AX_Namensnummer) that points only to the booking sheet of a parcel inside the window is one of them. Nothing checks that such a name number is still in the person data when the same configuration and window are used to read the file several times in a row. State left over from one read could silently drop it on a later read. I want a regression test that pins this behaviour down over repeated reads.

Today there is one window test, Bestand_FilterWindowKeepsOnlyTheObjectsInside. It builds its DXFAusgabeOptionen inline with MitEinlesefilter and MitEinleseFilterFenster switched on, Breite 300, Unten 900 and Höhe 300, plus presumably a left edge of 900, giving a window from (900, 900) to (1200, 1200). It writes two parcels, one inside and one outside, and asserts that only the inside one survives. That covers direct geometric filtering on a single read. It does not cover objects pulled in through references, and it does not cover reading the same file again with the same options.

The case I care about is a reference chain. The parcel at (1000, 1000) uses istGebucht to point to a Buchungsstelle. That Buchungsstelle uses istBestandteilVon to point to a Buchungsblatt, and the Namensnummer points to the same Buchungsblatt through istBestandteilVon. The name number has no direct link to the parcel, so the filter can only accept it in the fourth pass, once the booking sheet is known to be relevant. If anything about that pass depends on state that survives between reads, the first read might pass while a later one loses the name number. I can only catch that by reading the same file repeatedly. Seven reads is an arbitrary but generous count. Each assertion carries the message "Lesen " plus the read number, so a failure shows which read went wrong.

Both tests need the same window, so I move the option setup into a small static helper that returns a fresh IDXFAusgabeOptionen. Its doc comment states the window corners, and the old test calls the helper instead of repeating the setters. The new test reuses one config instance across all reads, because that matches "the same window read again and again". A fresh config per read could hide state kept on the options object.

For the fixture I use the existing Objekt and Fläche helpers rather than Flurstück. Flurstück probably does not let me add the istGebucht reference. The parcel gets a flurstueckskennzeichen so it looks like a normal parcel to the reader. The booking sheet has no body of its own, because it only has to exist as a reference target. The test writes to its own file name so it does not clash with the existing window fixture.

The assertion uses Does.Contain on the ids in PersonenDaten, not an exact list. The booking sheet and booking entry may also land in that collection, depending on how the reader sorts them, and the test is only about the name number surviving. No production code changes here. If the test fails on a later read, that points to the filter's pass bookkeeping, which would then need a look.